The WiMAX OFDMA measurement setup code duplicates the list of allowed frame durations inline instead of using the existing shared set of values. It also pulls in the generic collections namespace only to declare a typed null. Clean this up so there is one source for frame durations, the unneeded namespace import goes away, and behaviour is unchanged.

Right now the frame-duration `ExplicitSequence` is built from a hard-coded array of eight values, 0.002 through 0.02 seconds. If the same set is kept elsewhere, the two copies can drift apart. I'll build the sequence from the class-level `s_frameDurations` array instead. I still need to confirm that it exists in this file and holds exactly the same values in the same order. The only reason `System.Collections.Generic` is imported is `ShareParameter`, which declares a `List<string>` local set to null and passes it twice to `SharingInfo`. I can pass the null literal directly and drop the import.

The risk with a bare null is overload resolution. If `SharingInfo` has another constructor whose second or fifth parameter is a different reference type, the call becomes ambiguous or binds to a different overload. I need to check its constructors. I also need to check that nothing else in the file still uses generic collection types once the import is gone. A test should confirm that the frame-duration parameter offers the same eight steps. It should also confirm that shared parameters still register with the same SCPI command, the same flags, and null lists.